The tournament result popups no longer build against the popup manager, whose show methods now expect a third argument. Winners and losers should still see the same localized message and OK button, and closing the popup should do nothing more than before.

When a tournament ends, the handler formats "tournament_won" or "tournament_lose" with the player's rank. It then calls mPopupManagerHandler.ShowTournamentPopup(bodyText, okayText) for a win and ShowPopup(bodyText, okayText) for a loss, each with two arguments. The popup manager's signatures appear to have moved to three parameters, probably an action to run on confirm. The same rework seems to have dropped the loading-state argument from ShowLoading in another file.

The least invasive fix is to pass null as the third argument at both call sites. These popups have never run anything on close, so null keeps that behaviour. I still need to check that the manager treats a null callback as "just close" rather than calling it blindly. I could add two-argument overloads instead, but that would hide the new parameter from every caller. A test should check that both the win and loss paths show the right text and that dismissing the popup does not throw.